The brep edge-blending code calls several helpers through `this`: CopyFaceParametric, ResetTopologyFlags, MergeFaceEdges, PruneEdgeVertices, AddTrimmedFace and NeedsSeamRetessellation. These helpers are meant to be static, since they work only on what they are passed. C# rejects a static member reached through an instance reference, so as long as these calls keep the `this.` qualifier the entities project does not build cleanly. The calls should build while filleting and blending behave exactly as before. The same cleanup is happening in neighbouring brep code, so the style across these files should match.

In this blending path, the clone-and-relink code and the main edge-replacement routine mix two kinds of calls. Some are real instance calls on the brep: wwr, SplitVertexLoop, LinkVerticesToEdges, AssignAllEdgeParents and CompactTopology. Others are helpers that receive everything they touch as arguments. CopyFaceParametric gets a source face and a destination face. ResetTopologyFlags gets the vertex, edge, face and inner-face arrays, and is passed either `copy.Vertices`, `copy.Edges`, `copy.Faces`, `copy.Inners` or this brep's own `_vertices`, `edgeStore`, `baseFaces`, `innerFaces`. MergeFaceEdges, PruneEdgeVertices and AddTrimmedFace get the lists, indices and tolerances they change. NeedsSeamRetessellation gets the face's parametric surface, the untrimmed and alternative surfaces, and the loops. All of these are still written as `this.X(...)`.

The problem is that this second group is static, or is being made static. Once a method is static, C# treats `this.Method(...)` as an error, because a static member cannot be reached through an instance reference. So every such call site has to drop the qualifier and become a plain `Method(...)` call. The instance calls next to them keep `this.`, because they really do depend on the brep. Keeping that split visible helps the reader: `this.` then marks a call that uses the object's state.

I considered two other routes. One is to keep these helpers as instance methods and leave the call sites alone. But the helpers ignore the receiver, and ResetTopologyFlags is already called with another brep's arrays, so an instance binding only misleads. The other is to qualify the calls with the class name. That works, but it is noisier than the plain unqualified calls the rest of the file uses. So I drop `this.` and change nothing else: the same arguments, in the same order, at the same places.

The changes in the neighbouring file point the same way. There, `MemoryExtensions.Contains` over a `ReadOnlySpan<int>` cast becomes a plain `Contains` on the `int[]` parent arrays, which is the same membership test written more simply. That file probably needs `System.Linq` in scope; I still need to check that.

There are a few edge cases. NeedsSeamRetessellation sits on the right side of `alternative != null && ...`, so short-circuiting still keeps it from running when there is no alternative surface. In the edge-replacement routine, ResetTopologyFlags runs after `innerFaces` has been reassigned from `faceList` for a non-zero shell index, and then LinkVerticesToEdges, AssignAllEdgeParents and CompactTopology follow. That order must stay the same, because the comment on the clone path says this brep only ever receives consistent topology. In the mergeFirst and mergeSecond branches, MergeFaceEdges is passed `context.ExcludedParentB` in the first branch and `ExcludedParentA` in the second. That crossing stays as it is; I am not touching which branch runs or what it is given. I also need to confirm that none of the six helpers reads instance state such as `this.tolerance` inside its body. If one did, making it static would fail to compile rather than change behaviour quietly, so the compiler will catch it.

For testing, the main proof is that the project builds with these helpers static. Beyond that, behaviour should not change. Filleting or chamfering a brep edge on the outer shell and on an inner shell should give the same vertex, edge and face counts, and the same parent links, as before. That should hold both when the extended neighbouring faces are merged and when their loops are only marked for rebuilding. A case where a face crosses a seam and uses the alternative untrimmed surface should also still be retessellated the same way.